On the map screen, the parking-rules overlay can describe the wrong day. If a user picks Day 3, opens the info overlay, leaves for Home and comes back to the map, the map is back on today, but the open overlay still shows the other day's rules. It should follow the selected day. Also, a user who denied location earlier gets the "not enabled" error without being asked again, and should be asked first.

Right now the CurrentSegment setter on the map view model only calls SetProperty. The overlay's title and hours come from SetTitleText and SetHoursText, which the setter never calls. So when the selection moves back to today on return, probably through the view model, the overlay keeps the text of the day picked before. I would rather refresh the text in the setter than at each place the segment changes, because any path that changes the day then updates the overlay too. I'll extend the existing overlay test: tap Day 3, open info, go Home, come back to Map, then check that the third screen shows "Day 2 Parking Rules", "8 am to 8 pm" and the Day2 image.

For location, the check in the page only prompts when the status is Unknown, so a denied status goes straight to the confirm. I'll make it request permission there as well. The denied test should then expect the "[permission] LocationWhenInUse: Denied" line right before the confirm, and the settings page opening at the end. The same pass also fixes the map setup. The check becomes MyMapView.Map == null, the code after the geocoder await stays on the main thread, and _map is cleared when the build fails. GeoViewTapped is unsubscribed before it is subscribed, so the handler is not attached twice. The search list now ignores a null selection.